A user whose licence has expired cannot finish logging in, so they never reach the licence renewal screen and have no way to renew from inside the app. Login should succeed for such a user and lead to renewal, while the data the API refuses for an expired licence stays unavailable.

Right now, once the login call returns, the form stores the token. It then sets Global.usuarioLogado, Global.empresa and IsAuthenticated = true. Only after that does it build Global.cahe by loading the active "C" products through ProdutoDao.ListaProdutos. For an expired licence the API refuses the products request, so this load probably fails and the dialog never closes with OK. Because the session flags are set before the cache, the app can also be left marked as authenticated with no usable cache. I'll read usuario.empresa?.licenca?.b_vencida. When it is true, or when the company or licence is missing, which I count as expired, I'll give the cache an empty Acabamentos list instead of calling the API. I'll also build the cache before setting any session fields, so a failing load cannot leave a half-filled session behind.

I won't catch the failure from ListaProdutos, because that would also hide real errors for valid licences. Screens that use Acabamentos still need a look to confirm they cope with an empty list. The test should set the licence end date to yesterday and check several things. Login should return OK and b_vencida should be true. The main form should fill its licence label, and the renewal form should show its expired title. Plans and a pending Pix should still be available. A direct products call should still be refused. The test should restore the licence date afterwards.